MQ's conversation zones can only be set up inside the story code. Other level-building code, such as the mine's new requisition welcome, needs to place such a zone and adjust it afterwards. Without that, it has to copy the whole setup.

Today MQZone is a private static void helper. It makes the named object with a LocalTriggerZone and a GameDataSerializable, and gives it a trigger box of the given size. It then fills in the LocalTriggerZone (question key, exit, camera focus and follow transform set to null) and wakes it through Scenes.Wake. Nothing outside the class can call it, and callers get nothing back. The mining code, which now loads a requisition_welcome clip, probably wants such a zone. It could copy the setup, but two copies would drift apart. It could instead look the zone up by name with WorldObjects.Find, but that ties it to a string. Making MQZone public and returning the LocalTriggerZone avoids both problems. Existing callers can simply ignore the return value.

One catch is that the zone is already woken before it is returned. Any field a caller changes afterwards may matter only if LocalTriggerZone reads it after wake-up, so that still needs a look. A test should check three things. The returned component should belong to the zone object with the given name. Its trigger box should have the given size. The story's existing zones should still open their questions as before.